The comments on the packed tube representation in State describe the byte layout backwards. They say slot 0 is the low byte and slot 3 the high byte, but the code treats slot 0 as the high byte. Anyone reading the comments to work on move or solver logic gets the wrong picture. They should describe the layout the code actually uses.

Each tube is one uint with four byte slots, and a zero byte means an empty slot. IsFull returns true when vals[idx] >= (1u << 24), so it only looks at the high byte. The fill routine walks shifts from 24 down to 0 and writes into the first zero byte it finds, which means it starts at the high byte. The struct summary calls slot 0 the low byte, and the IsFull comment calls slot 3 the top byte. That numbering is the reverse of how the rest of the code, probably including callers in other files, indexes slots. So I am fixing the documentation to match the code: slot 0 is the high byte and slot 3 is the low byte, the top layer. I am not renumbering the bit operations, which would ripple into every caller.

The behaviour stays exactly the same, so no test result should change. A small test that pins the convention would still help. It would fill a tube step by step, then assert which byte of vals holds the first block and when IsFull becomes true. That test would also show whether checking only the high byte matches the fill order, and I still need to look at that once the slot meaning is written down correctly.